The QC writer's reflection code arranges QcClass attributes into a generic building tree, not the tree type the report manager uses. Its tree should be the report-side reportable tree, so the QC structure works with the reporting code the rest of the project relies on.

Today getTreeStructure collects the QcClass attributes on types in the root object's assembly. It puts them into a DynamicBuildingTree<Type, QcClass> built with the name "test", and the caller then reads the result through getTreeData. The reporting side probably works on ReportableTree in ReportManager.Reporting. Building a different tree type here leaves the QC path on its own structure, apart from that code. I am changing the return type and the construction to ReportableTree<Type, QcClass> and importing ReportManager.Reporting. I am not converting one tree into the other after building it.

The attribute gathering and the loop that fills the tree stay as they are. I still need to check a few things. Does ReportableTree take the same string constructor? Does it have the insert methods the loop calls? Does metaStructure.getTreeData() behave the same way with it? A test should build the structure from a known assembly and check that the tree data matches what it gave before.